The drawing code is full of redundant casts. Colour arguments to GeneralDrawUtil calls such as DrawButton, DrawCharacter, DrawColouredText and DrawLine are written as literals wrapped in (short), and coordinates built from ProgramState.midScreenX are wrapped in (int). This noise hides what each call draws and makes new screens easy to write inconsistently. The casts should go from the menu, character creation, shop and HUD drawing code wherever the literal or value already fits the parameter, and every screen should render exactly as before.

In this menu file, the else branches for the play, generate and quit buttons pass their colour as (short)8. The dev mode pointer passes (short)15 to DrawCharacter. The other screens do the same kind of thing: (short) 6, (short) 15 and (short) 1 in the shop, and (int)ProgramState.midScreenX in character creation and the HUD. The casts are probably left over from when the colour parameters and midScreenX had other types. Now an integer constant like 8 or 15 converts implicitly to a short parameter. The shop code also passes midScreenX directly as a coordinate, so midScreenX is probably already an int.

I will drop the casts at each call site. Changing the method signatures would break every other caller, so I won't touch them. One edge case is overload resolution. DrawCharacter is called both as (colour, char, x, y) and as (colour, colour, char, x, y), so removing a cast could in principle make a call pick a different overload. I need to check that each bare literal still resolves to the overload it reached before. Implicit constant conversion only works while the value fits in a short, and 8, 15, 6 and 1 all do.

Some casts must stay. Expressions involving GameState.playerVelocityX or playerVelocityZ times 10 are probably floating point, so those (int) casts remain. The real check is that the project builds with no ambiguity errors. After that, each affected screen should be compared against the old rendering. That covers the menu buttons in their disabled state, the dev pointer, the shop and the HUD, and colours and positions should not change.